When a recording has more than one sensor, motor units are being dropped from sensors where they should stay. A unit whose accuracy falls below the threshold on one sensor also disappears, under the same index, from every other sensor: its shapes, firing times and firing-rate channels are all gone. Rejection should apply only to the sensor whose accuracy was low. The accuracy reading should also be skipped only when that sensor's accuracies were already read. Finally, views bound to the raw channel list do not refresh when the list is replaced.

Right now TELLEMEXDataModel keeps a single UnacceptableMUs list as a field on the model itself. When a "MUaccuracy" parameter is parsed for a sensor, every index whose accuracy is below accuracyThreshold goes into that shared list. Later checks for MUAP shapes, unused, valid and plain firing times, and the per-unit channels all ask whether muId is in that list. None of them ask which sensor rejected it. Motor unit ids are only the fourth or last underscore token of a parameter name, so they repeat across sensors. If sensor A rejects unit 1, sensor B's perfectly good unit 1 is filtered out too.

The fix is to make the rejection list per sensor. Every other per-sensor piece of state already sits on the object behind Model.SensorData[sensorId]: UnusedMUfiringtimes, Channels, RepresentativeMUAPwaveform, and others. So I'll add a List<int> UnacceptableMUs there and route every add and every Contains check through Model.SensorData[sensorId]. I could keep a model-level Dictionary<int, List<int>> keyed by sensorId, but that scatters per-sensor data across two places. It also needs its own "create if missing" handling, while the sensor data object already exists by the time these parameters are read. The old model field then goes away entirely, so no call site can keep using the shared version by mistake.

While in the "MUaccuracy" branch, I see the guard checks MotorUnitShapes.ContainsKey(sensorId) rather than MotorUnitAccuracies. That looks at the wrong dictionary. Whether accuracies get read depends on whether shapes happened to be filled, not on whether this sensor's accuracies were already read. It should check MotorUnitAccuracies. This matters more now, because a second pass through the accuracy list would append duplicate indices to the sensor's rejection list. The rest of that branch, where acceptable values go to newAcc, stays as it is.

The RawChannels setter raises OnPropertyChanged("RawDataChannels"). The backing field is rawChannels, and the property is probably named RawChannels, so any binding listening for that name never hears the change. I'll raise "RawChannels" instead, after confirming the property name and checking whether anything subscribes to the old string.

On edge cases: filtering probably still relies on a sensor's "MUaccuracy" parameter being read before its shape and firing-time parameters. If it came later, the per-sensor list would still be empty when those checks run. That ordering is unchanged here, but it is worth confirming against real files. The ids stored are loop indices i into the accuracy list, while the ids checked come from parsed names. That mapping is also unchanged, and I'll make sure I don't disturb it. Names with too few tokens still throw at the int.Parse calls, as before. In the channel path, a non-numeric last token still falls into the catch branch, so the added lookup on Model.SensorData[sensorId] runs only after a successful parse.

A test should load data with two sensors where unit 1 is below the threshold on one and above it on the other. It should assert that the first sensor has no shapes, firing times or MU channels for unit 1, while the second keeps all of them. It should also check that each sensor's rejection list holds only its own indices, with no duplicates. A small binding test should confirm that replacing RawChannels raises a change notification with that exact property name.